The code that builds the "liked by" line in GUILikeManager uses names that hide what the values are. There is `num`, the ID×100 key that sets the order of liker names in the table. There are `text` and `text2`, the labels for the "and" connector and the closing phrase. Anyone reading the ordering logic, or the verb choice between "like this." and "likes this.", has to trace each value back to find out what it holds. Please give these values names that say what they are. Rendered output and behaviour must stay the same.

Each liker gets a child object named personToDisplay*100, held in `num`, and the loop tracks the largest in `highestNum`. The "and" object is named highestNum - 5 so it sorts just before the last name. The closing phrase is named "10000" so it sorts after every name. The comments already spell out this scheme, but `num` gives no hint that the value is a sort key. So I'll call it `orderKey`, because its only jobs are to name the object and to feed the highest-key comparison. `text` only ever holds "and", so `andLabel` fits. `text2` holds the closing phrase, so `closingLabel` fits.

I could fold the logic together, for example by sharing one assignment for the repeated " like this." / " likes this." branches or by adding constants for the 100 multiplier and the "10000" key. I'm holding back on purpose. The goal is readability with no change in behaviour, and reshaping the branches or renaming the object-name keys would risk changing the result in the LikedBy.Count > 1, numberRemaining and Contains(0) combinations. A similar rename approach is being applied in the other GUI screens, though GUIActivities also swaps the literal page numbers 7 and 8 for named SpacebookPageIndexes constants.

Things to watch: `num` is used in the name assignment and in the `highestNum` comparison. I have to catch both, plus every `text2` use in all five assignment branches. I also need to confirm nothing else in the method already uses the new names. A quick check would cover the row order, "You, A and B like this.", and the numberRemaining case. That means checking that the labels' order and text for one liker, several likers, likers including ID 0, and more than three likers come out exactly as they do now.